The label module observer type enum is written inconsistently across the generic controls. This file uses eLM_OBS_CURRENTNAME and eLM_OBS_RADIOBOX_ITEMS, while other controls use enLMObsType_Value, enLMObsType_LabelTypeValueList or id_Label for the same two observer kinds. The controls should all agree on one set of names for "current label name" and "enumeration item list", so the code stays readable and keeps building when the enum is unified.

This control subscribes to the label module in two ways. When a check value is configured, it registers a CWLabelModuleObserver for both the current name and the radio-box item list. Otherwise it registers only the current name. Its OnUpdate switch routes the name observer to DoOnUpdate with enumSDKStdAttributeObserver.LabelModule. It routes the item-list observer into the two-pass parser, where the first pass counts the "|"-separated entries and the second fills the arrays. The problem is naming only. The same two observer kinds are spelled differently in BaseLabel and in the other controls, and I am settling on eLabelObserverName and eLabelObserverEnum. Name fits the label text, and Enum fits a data-to-label item list better than radio-box wording, which was tied to one control.

I am only renaming. The branching on the check value, the handlers and the parsing all stay as they are. Because this is a rename, every reference to the old members has to move at the same time, or the build breaks. That covers BaseLabel's registration and switch, the two other controls that pass id_Label (one also calls OnUpdate with it directly), and the enum definition itself, which I still need to check. I could alias the old members as a transition, but that would keep the inconsistency alive. A test should confirm that name updates still reach DoOnUpdate and that an item-list string such as "0=Off|1=On" still parses into matching data and label arrays.